When I type a database name without an extension into the SQL Server CE create-database dialog, the dialog resolves it to a full path ending in ".sdf". Under Mono, the wizard page ends up with the bare typed name and not that resolved name. The page should connect to the file that was actually created.

Before checking for overwrite, FormCreateSqlServerCeDatabase resolves FileName with GetFullFileName against InitialDirectory. That adds ".sdf" when the extension is missing, so "test" in "C:\Data" becomes "C:\Data\test.sdf". TextBoxFileName still holds the raw text. Mono's Close probably validates every box, which writes the stale text back into FileName, so the caller gets the unresolved name. I'll set TextBoxFileName.Text to the resolved FileName right after resolving it, so that any later validation writes back the same value. I prefer this to skipping validation on close or re-resolving the name in the caller, because both of those depend on platform behaviour I don't control.

The existing wizard test passes a name that already ends in ".sdf", so it never reaches this path. I'll change it to pass "created" with no extension. It should assert that "created.sdf" exists, and that the final connection string is "Data Source=…created.sdf;Password=Pw123".